When several documents are processed at the same time, one request can pick up another caller's username, password, document type, environment URL or log settings, because this configuration is shared across calls. Also, a failure during document upload is silently swallowed, and processing continues as if it succeeded. Each concurrent call should use only its own settings, and upload failures should reach the caller.

`Procesar` keeps its per-request configuration in plain static fields: `Request_Username`, `Request_Password`, `DocummentType`, `EnvironmentURL`, `RutaLog` and `GuardarLog`. These are probably filled from the incoming `SoapRequest` and then read by the helpers. When two threads run `Procesar` at once, the second overwrites the values the first still needs. Turning all of it into instance state would mean reworking every static method. Marking the fields `[ThreadStatic]` gives each thread its own copy and leaves the rest of the class untouched. The catch is that thread-static fields start at default on every thread. `Procesar` therefore has to assign them at the start of each call, and I still need to check that it does. Async continuations that hop threads would lose the values, so that also needs a look.

Separately, the catch near the upload just stores `ex.Message` in `_Error` and falls through to building `Response_RetornoCarga` as if the upload had worked. I'll rethrow with `throw;` so the stack trace is kept. Any outer handler should then map the exception to a response, and that needs checking. Tests should run two `Procesar` calls in parallel with different credentials and confirm neither sees the other's values. Another test should confirm that an upload exception propagates rather than producing a normal response.